When this naming list view loads with no current item, for example because the list is empty, it crashes. The load handler dereferences the current item without checking for null. Loading should work with or without a current item. When there is none, no keys should be preselected.

In the Loaded branch of the initialize handler, the code sets LoadingLevel to ExactLookup. It then reads CurrentItems.CurrentItem.NationalId straight away, and only that NationalId is ever checked for null. The comment there admits the code assumes a current item exists on load. That assumption fails for an empty list, and probably in other cases where nothing is selected yet. The result is a null reference before SelectedKeys can be set. The fix is to guard CurrentItem itself before reading NationalId, with a short-circuiting check in the same condition, and to rewrite the comment to say why the check is there.

I prefer leaving SelectedKeys unset to adding a default, because the null-NationalId case already works that way. LoadingLevel stays ExactLookup whether or not there is a current item. I should still check whether ExactLookup with no selected keys behaves well downstream. Tests should cover three cases: an empty list loads without throwing and leaves SelectedKeys untouched, an item with a null NationalId does the same, and an item with a NationalId yields exactly that key.